ExistsById on the proto CSV helpers reports true for any id as soon as a -1000 default row is present. That makes it useless for checking whether a given id is really configured. It should return true only when a row with that exact id exists.

Today, ExistsTuser4WorldrecordCodepackfetchrecord4ProtoById searches for a row whose id equals idTmp. If it finds none, it falls back to the row with id -1000, the same fallback GetById uses. It then returns rtnObj!=null. So any id counts as existing whenever the -1000 row is there. The doc comment even admits this. Callers asking "is this id configured?" get a false positive.

I'm keeping the fallback lookup as it is, so the code still mirrors GetById, and only tightening the result to rtnObj!=null && rtnObj.id==idTmp. I could drop the fallback branch from the exists check instead, but the added id check is smaller and fits the other helpers. With it, asking about -1000 still returns true when that row exists. I'm also rewriting the summary comment to describe the new meaning. The same generated pattern lives in many sibling helpers, so each one needs the same edit. A test should check three cases: a missing id with a -1000 row present gives false, a present id gives true, and -1000 itself gives true.